FlashResourceProperty can be written out through ISerializable via GetObjectData, but it cannot be read back. Deserializing a saved node property that carries a flash resource fails. Loading should restore the name, the property name, the custom-draw flag and the selected flash GUID exactly as they were saved.

GetObjectData on FlashResourceProperty writes its state into a SerializationInfo. The class has only its ordinary constructor, which sets selectedFlashGuid to Guid.Empty. The serialization framework needs a constructor taking (SerializationInfo, StreamingContext) to rebuild an ISerializable object. Without one, deserialization throws, so a serialized flash property never round-trips. The fix is to add that protected constructor. It reads "name", "propertyName", "customDraw" and "selectedFlashGuid" using the same keys GetObjectData writes, and reads the GUID back through GetValue with typeof(Guid). I keep NoInlining on it to match the other members.

SoundResourceProperty has the same gap and gets the same kind of constructor in step, so both resource properties behave alike. Making the constructor protected keeps it out of normal use while still allowing subclasses to chain to it. A test should serialize an instance with a non-empty GUID and customDraw set to true, deserialize it, and check that all four fields match. That also catches any mismatch between the key names written and read.